Color, like several other value types here, carries hand-written IEquatable and Equals boilerplate that only repeats what its == operator already says. Trim Color down to its operators and hash code, matching the same cleanup in the other structs.

Color currently declares IEquatable<Color>, and both Equals(Color) and Equals(object) forward to ==, which compares R, G, B and A with float equality. GetHashCode combines the same four channels. The cleanup drops the interface and both Equals members, and keeps ==, != and GetHashCode as they are. The other structs get the same treatment. Maybe<T> and Matrix4 also lose their hash codes, while Index2 keeps IEquatable and its typed Equals.

Once the overrides are gone, Equals and any collection or dictionary that uses Color fall back to the runtime's default value-type equality. That default may not match == for NaN or for positive and negative zero, and it may not match the kept hash code either. I still need to check that. I also need to check compiler warnings about defining == without overriding Equals, and whether any callers rely on IEquatable<Color>. A test should pin down what Equals and GetHashCode return for equal colours and for those float edge cases.